When a payment request fails with an HTTP error, such as bad credentials, the processor's Response_Json still holds the text of the previous successful call. Callers and logs can then read a stale earlier transaction as if it were the failed call's reply. After a failed call, Response_Json should hold nothing from any earlier request.

SendMessage assigns Response_Json only when the StreamReader over httpWebRequest.GetResponse() reads a body. GetResponse throws on HTTP error statuses, so the catch logs the error without setting m_Response, and Response_Json is never touched. The existing comment even records that it "keeps the text of the previous call". On a reused processor, for example a sale followed by a request with wrong credentials, the old JSON and the earlier transaction ID in it are still there after the failure.

The simplest fix is to reset Response_Json to String.Empty at the top of SendMessage, before the debug probe and before any path that could throw. That covers every early failure as well as the HTTP error path. The alternative is to clear it inside each catch, which is easier to miss. I also need to update the comment so it says Response_Json stays empty on error. A test should complete a sale, switch to wrong credentials, send another sale, and assert that m_Response is Error, the "no response... Not voided." text appears, and Response_Json does not contain the earlier TransId.